The slope and distance code in the App3.Domain namespace is cluttered with casts that do nothing: values that are already double are cast to double again, and float results are cast to float a second time. The local name `val` in GetConfigBool also says little about what it holds. The code should be easier to read and review, with no change at all in computed slopes, distances, the per-pixel slope grids, or the configuration value returned. This is a tidy-up only, so nothing observable should differ.

The slope code works out a horizontal distance in several places. It takes the square root of the squared latitude and longitude differences and multiplies by 111000 to get metres. It then folds in the elevation difference to get a 3D length and divides the level difference by that length to get a percentage. Each of these places wraps Math.Sqrt(...) * 111000 in a (double) cast. Math.Sqrt already returns double and multiplying by an int literal keeps it double, so that cast is inert. The slope percentage is written as (float)(((float)(dislev / meters) * 100)). The inner cast narrows the double ratio to float, multiplying by 100 stays float, and the outer cast converts float to float. The grid loops do the same with (float)(((float)x) / width): float divided by int is already float.

None of this is a bug. It is noise that makes a reader stop and wonder whether some conversion matters. That costs the most in code like GetMaximumPendenza360 and the segment slope loops, where the maths itself is what needs checking. I want to drop only the casts that cannot change a value. I will keep the one narrowing that does: (float)(dislev / meters) stays, because it sets where the double ratio becomes float before the multiply by 100. I could also clean up the repeated distance formula into a helper, since it appears at least three times. That is a bigger change, though, and it would touch the order of operations. I would rather keep this pass purely cosmetic, so that behaviour provably stays the same.

On precision, the concern is whether removing an outer (float) could let the runtime keep a wider intermediate. In every case the result is either assigned to a float local (curslope, lng, lat), passed to Math.Abs, or assigned to a var and then compared and stored as float. The value is narrowed to float at that point anyway. For Math.Abs, the argument expression is float, so overload resolution still picks the float overload and curpend stays float, as before. The double-to-float narrowing of the ratio is kept exactly where it was. The order of operations is unchanged: subtract, square, sum, sqrt, multiply by 111000, then the 3D sqrt, the divide, the narrowing, and the multiply by 100.

The signed slope path is worth a look. It keeps the sign and removes it only when output is filled, so it must not gain an Math.Abs by accident. It stays (float)(dislev / meters) * 100. The 15 m and 2 m minimum-step checks, the zero-elevation skip and the averaging with the previous slope are not touched.

GetConfigBool reads a nullable bool from DBConfigWrapper.Instance.GetBool and returns the default when nothing is stored. I am renaming the local from val to stored so the null check reads as "nothing stored". The logic and the returned values stay the same. Nothing outside this file should need to change, since no signatures move. Still, a build is worth running to confirm that overload resolution on Math.Abs is the same as before.

Tests should pin the numbers the comments already promise. 15 m across with a 15 m drop should give a 3D distance of about 21.2 m and a grade of about 70.7 %. Consecutive slopes of 10 and 20 should average to 15. The signed-slope routine should keep negative values for ascents. The grid functions can be checked on a small map to confirm that slopes[x + y * width] and the reported maximum match the values from before this cleanup. GetConfigBool should return the passed default when no value is stored and the stored value otherwise.